The holedraw command misclassifies holes and borders against the radius limit from settings. A circle whose radius is at, or somewhat below, the limit is treated as bigger than the limit. The setting should mean a radius, matching the hole-radius command. Separately, holedraw leaves the temporary segments it creates for each outline undisposed.

Today holeDraw sets radiusLimtSize to the square of SettingsXmlFun.getRadiusLimtSize() and compares curve areas against it. A circle of radius r has area πr², so the threshold r² falls between radii r and about 0.56r. Circles just under the configured radius come out on the wrong side. I will make the threshold π times the squared limit, the area of a circle at the limit radius. The other option is to turn each curve's area into an equivalent radius and compare that, but scaling the threshold once is cheaper. It also matches the fix going into tzkj, so both commands read the setting the same way. For non-circular outlines, the limit now means "the area of a circle with that radius". I still need to look at how the comparison in holeDraw is written before saying how boundary cases fall.

In the outline-to-GraphicsPath branch, the DBObjects in objs are fed into polCurves and never disposed. Once CurvesToGraphicsPath has built the path, the path holds its own copy of the segments, so I can dispose them right after that call. I need to check that neither polCurves nor objs is used afterwards. A test should pin down that a circle slightly smaller than the limit radius is treated as a hole, and that one clearly larger is not.